The card list crashes whenever a card's masked number contains no '*' character. The screen should not fail in that case. It should show the masked number with its spaces stripped, which also feeds the screen-reader text built from it. Cards that do contain '*' should display exactly as they do now.

The loop skips cards whose NumberMasked is null or empty. For each remaining card it takes LastIndexOf('*') and uses that position as the start for Substring, then strips spaces to produce DisplayText. For example, "**** **** **** 1234" becomes "*1234". The comment already admits that with no '*' the index is -1 and Substring throws. That exception breaks the whole card population, and CardAda, which is built from DisplayText, is never set.

The smallest fix is to clamp the start index at zero with Math.Max. A number without '*' then keeps the whole string minus spaces. Any result from 0 upward stays unchanged, so current masked cards display the same. I'd rather do this than add a separate branch or skip such cards, because skipping would leave DisplayText unset. Math probably needs a using System, which may already be in place. I'll update the comment to match. Tests should cover "**** 1234" giving "*1234", "1234 5678" giving "12345678", a single "*", and a number ending in '*'.